The boss-request code for the cashier report carries clutter that makes it harder to read and review. It has casts that add nothing, such as casting a till name to string when building shift entries and casting the receipt count to decimal before dividing the turnover. Other parts of the same request handling compare sale status and type against bare numbers, or use unclear local names. I want this tidied so each expression says only what it means. The JSON sent to the boss app must stay exactly the same: same fields, same values, same shift pairing.

In the cashier report, shifts are built by walking the log rows of each till ordered by Id. A Giriş opens a shift. If another Giriş arrives while one is open, the earlier shift closes with no exit time, and a Çıkış closes the open one. A trailing open Giriş becomes a still-open shift. Each entry is an anonymous object whose kasa field is written as a string cast of o.Kasa or g.First().Kasa. The average receipt is the turnover divided by the count cast to decimal, guarded by a check that the count is above zero and rounded with Hesap.Yuvarla.

Both casts look like leftovers. Kasa is probably already a string on the row type, so the cast only repeats the type and maybe hides a nullability annotation. I still need to confirm the rows are typed and not dynamic, because with dynamic the cast would fix the anonymous property's static type. Dividing a decimal by an integer count already promotes the count to decimal, so the cast does not change the arithmetic or the rounding. I am dropping the casts rather than adding comments to justify them. The pairing logic, the greater-than-zero guard and the 0m fallback stay as they are.

The same cleanup goes into the sibling request files and the live publisher. Durum and Tur comparisons against 1 and 2 become the SatisDurum and SatisTur members cast to long. Names like var, badi, tamKare and sabitIsk get descriptive ones. A temporary used only to return it is inlined, and a redundant JsonNode cast on DeepClone goes. A test should pin down that the report JSON is byte-for-byte unchanged for a till with a double Giriş, a normal Giriş and Çıkış pair, and a trailing open shift. It should also check that ortalama_fis matches for a non-zero and a zero receipt count, and that the receipt-list totals still skip cancelled receipts and subtract returns.